The per-frame skeleton buffer is supposed to be reused, but the size check compares against a hard-coded 1 while the buffer is allocated at the maximum skeleton array size. Frames should reuse the existing array and only reallocate when its size is wrong or the batch is empty.

When filling the entry for a frame, the code reallocates if the value is null, if its length is not 1, or if skeletonData is empty. The new array, though, is sized Interop.Types.Constants.MAX_SKELETON_ARRAY_SIZE, and the comment above says the test should be against that constant. Unless the constant happens to be 1, every frame fails the length check and allocates, which defeats the intended reuse of Skeleton objects. I compare against the same constant used for allocation so the check and the allocation cannot drift apart. The null and empty-batch conditions stay, so an empty batch still clears stale skeletons.

In the same spirit I replace the literal 2 sizing the joints-to-smooth array with a named constant matching its two entries. The DataStreamer's ContextEventHandler gets an explicit Post synchronization method instead of a bare 1. A test should check that consecutive non-empty frames keep the same array instance, and that an empty batch produces a fresh one.